Deleting a category by key removes only that category and leaves its child categories behind, orphaned or blocked by their parent reference. Deleting a parent category should also remove everything beneath it, so a single delete clears the whole subtree and leaves no stray children.

Today the generic workflow base exposes Delete(string key), which looks up the entity and passes it to a protected, non-virtual Delete(TEntity) that just removes it from the DbSet. For categories, that drops only the named node. The existing test deletes the leaf "Tubing" and checks that it is gone, so it never exercises a parent. I want the category workflow to delete children first. The cleanest way is to make the base Delete(TEntity) virtual and override it for Category, recursing over entity.Children (copied with ToList so the collection isn't changed while I iterate) before calling base. Putting cascade rules in the database would be the other route, but the override keeps the behaviour in the workflow layer, next to GetDbSet. A null entity still has to return false, so the override guards with ?. and an empty list.

The test then deletes "Pumps" and asserts that both "Insulin" and "Tubing" now report no existence. That probably assumes they sit under Pumps in the fixture, which I still need to confirm.